Today the game can only be started by running the whole program. Main loads the scenario, builds a full-screen form, wires up the intro, scene setup and keys, and then blocks in the message loop. Nothing outside it can start a scenario folder inside a form of its own choosing. Tests need to open a small window on a test scenario, show it, and drive ticks, renders and key presses themselves. Startup behaviour should stay exactly as it is for players.

Right now Main does everything in one block. It picks the scenario directory from args or from "scenario" under the current directory, and it loads RPGView.GameInfo. It builds a borderless, maximised form, sets the title from scn.ascen.gname, turns on KeyPreview and adds a DirXPanel. It creates a 20 ms Timer and, in form.Shown, calls InitIntro, calls InitScene, sets scene_mode to 1 and starts the timer. It hooks KeyDown and KeyUp, then calls Application.Run. A caller can get no panel or form back, and the timer and the message loop are tied to the same setup code.

I'll split out a public static method that takes a Form and a directory. It loads the scenario, sets the title and KeyPreview, adds the panel, registers the Shown handler that runs the intro and scene init, hooks the keys, and returns the panel. Main keeps only what belongs to the real app: the full-screen form settings, the timer, a separate Shown handler that starts the timer, and Application.Run.

The one ordering question is the Shown handlers. Main now adds its timer-start handler after the method returns, so it runs after the scene init, as it does today. A test harness can give the method a plain 800×600 form, call Show plus DoEvents, and tick by hand with no timer.

Tests should check these points:
- the intro texture comes from the images folder
- the loading, name and version texts are right
- a logo takes the place of the name
- F12 still saves a capture
- the device survives a zero-size panel and is reset when the panel regains its size

The method has to be public so the test project can reach it.